The agency preview and range validation in the corridor editor still talk to the old driving-behavior presets and formatter objects. The rest of the project now describes agencies and behavior parameters through a different catalog, so this window is out of step with it. I want the agency picker, the preview, the save-and-refresh path and the range validation all to use the current catalog of agencies and parameters. The same settings keys, up-down controls and validation rules should keep working as before, so users see no change in behavior.

Right now the window goes through DrivingBehaviorPresets for everything agency-related. InitializeAgencyPreview fills AgencyComboBox from SortedAgencies and picks the single entry that matches IsDefaultAgency. It then walks PresetBehaviors, a list of RecommendationFormatter objects, and hooks OnAgencyPreviewChanged to two range up-downs per formatter, found by GetName() and one of two looked-up suffixes. UpdateAgencyPreview calls BuildBehaviors for the chosen agency and mode. It then builds preview settings keys from the name, a separator lookup and the suffix. The apply path calls SaveBehaviors and refreshes bindings, guarded by GetMinMeters() and GetMaxMeters(). ValidateAgencyRanges walks PresetBehaviors again.

The problem is that the editor depends on a formatter abstraction whose names speak of recommendations and meters. The rest of the project now models these as behavior parameters. The parameter type exposes a section name and a first and second metric value, not a name and min/max meters. As long as this file holds on to the old types, it is coupled to an API that no longer matches, and it probably won't line up with the rest of the code.

I plan a direct one-to-one swap rather than an adapter that wraps the new parameters in the old formatter shape. An adapter would keep the stale names alive and add a layer that hides nothing useful. The mapping is simple. SortedAgencies becomes DrivingBehaviorAgencies, and PresetBehaviors becomes DefaultParameters. BuildBehaviors and SaveBehaviors become BuildParameters and SaveParameters, with the same agency id and alternative-mode flag. GetName becomes GetSectionName. GetMinMeters and GetMaxMeters become GetMetricFirstValue and GetMetricSecondValue. The logic around each call stays the same: the null section-name guard, the "first value present" skip, the "second value present" check before refreshing the second control, and the flag checks in validation.

There are a few edge cases to keep in mind. Single(IsDefaultAgency) throws unless exactly one agency in the new list is the default, so the catalog has to keep that property. Settings keys are built by joining the section name, the separator and the suffix. If section names differ even slightly from the old names, the settings[key] lookup in UpdateAgencyPreview fails, and so do the boolean flag lookups in ValidateAgencyRanges. So the section names must match the existing settings keys exactly. The hasFlags comparison depends on two particular section names, and those must also still match.

I also need to check what else has to follow. IsPreviewMetric is passed to Where over the parameter list, so its signature must take the new parameter type. Its body probably reads the name or values through the old accessors. GetRangeUpDown takes a string and a suffix, so it should need nothing. I'll look at IsDefaultAgency and the agency type read through agency.Id, to be sure they match the new agency entries. I'll also keep the local variable name formatter, to keep the change small.

A test should confirm the following. The combo box holds the catalog agencies with the default one selected. Each default parameter's two up-downs are wired to the preview handler. The preview settings pick up up-down values, or fall back to stored settings, under the same keys as before. Applying an agency saves through the catalog and refreshes only the controls whose first and second values are present. Validation still honors the two flag settings for the flagged sections.